The capacity/utilization report query double-counts and mislabels figures. Machines get matched against workcenters they don't belong to, and activity rows get multiplied across every machine type. Resource rows also ignore the selected organisation unit. Totals should reflect only correctly related rows and respect the :ouid filter.

In the first subquery, machines m are tied to the workcenter only through machine type: m.MACHINETYPEID = mt.MACHINETYPEID, and mt links to mtm, which carries the WORKCENTERID. So any machine of a given type is paired with every workcenter that lists that type, including workcenters the machine isn't in. Adding m.WORKCENTERID = a.WORKCENTERID pins each machine to its own workcenter. In the activity subquery, MMACHINETYPE mt is in the FROM list with no join condition on b, which makes a cartesian product across every machine type. Joining b.machinetypeid to mt.MACHINETYPEID fixes that without dropping mt, which is probably used in the select. I'd rather add the missing predicates than restructure into explicit JOINs, to keep the existing comma-join style.

The resource subquery has no organisation-unit condition. I'll add the same pattern, w.ouid = :ouid OR :ouid = -1, so that -1 still means all units. This still needs a check that w is actually bound in that subquery. A test should show that per-workcenter and per-machine-type totals no longer inflate when a type spans several workcenters. It should also show that resources outside the chosen ouid drop out.